When the model holds no company, the importer makes one with the fixed code "1". It ignores the company code set in the Config table. The new company should take that configured code, falling back to a sensible default when none is set. Other code outside this class also needs to make sure a company exists before it runs, so it has to be able to ask for that.

Today FindCompany is internal and returns early if Company is already set. Otherwise it takes the first company of the main data base if there is one, or else it adds a new GCompany with Code "1" and Name "DTA". The hard-coded "1" does not match the code the Config table carries in GGlobal.MyGdata.GD.CompanyCode. Other rows made during import are stamped with the company's code as their CompanyCode, for example in the reference rows the importer now adds per catalogue item. A mismatch would therefore probably spread into every imported row. I read the configured code and use "C1" only when it is empty. That handles a blank config, though I still need to check whether the value can be null rather than empty.

I also make FindCompany public and give it its own summary. The old summary sat on Reset, which only clears Company and Connector, so I move it and write a proper one for Reset. Callers of the internal method still need a look. A test should pin that an empty model with a configured code creates a company with that code, that an empty code yields "C1", and that an existing company is returned untouched.